The game's content folder is being renamed from "002_OBDAVIA" to plain "OBDAVIA" in the checkout. The headless program and the tests still look for "002_OBDAVIA/StreamingAssets". After the rename they can no longer find the repository root or the streaming assets. Both need to follow the new folder name.

Right now Program has two places that build the path root/002_OBDAVIA/StreamingAssets. FindRoot walks up from a starting folder until that directory exists, and returns null if it never finds it. Startup then passes the same path to UnityHost.SetPaths, using "." when root is null. With the folder renamed, FindRoot probably walks all the way up to null. SetPaths then gets a relative path that doesn't exist, and loading maps or assets fails. The fix is to change the folder segment in both places to "OBDAVIA". They have to stay in step, because FindRoot's check is what proves the path that SetPaths receives actually exists.

I considered pulling the name into a shared constant. But the test helper copies stoneage.png through Repo() and hardcodes the same segment too, so a constant in Program alone wouldn't remove the duplication. For now I'll just update the literal in each place. I should also search the other changed files, scripts and docs for any remaining "002_OBDAVIA". A test that resolves the root from the test directory and finds tilesets under the new path would pin this down.